In UserClass, the insert and update paths both read a scalar result into a variable called obj1 and copy it into ParentIdList. The name says nothing about what the value is, so anyone reading the code has to work out from context that it holds the parent-id list. It should get a descriptive name, in line with the same cleanup of placeholder names elsewhere in the project. Behaviour must stay exactly as it is.

In both the insert and the update branches, after SetParameters and attaching dmlTran, the code calls cmd.ExecuteScalar() and stores the result in obj1. If the result is neither null nor DBNull.Value, it assigns obj1.ToString() to ParentIdList. That value is then used in the following Insert Into puser or UPDATE Puser statement, which takes ParentIdList as one of its parameters. Naming the variable parentIds states what the scalar represents, and it matches the style of the other renames, such as storedHash and cellText.

This is purely a rename, so the null/DBNull guard, the ToString conversion, the transaction and the SQL text all stay as they are. I rename the variable in both blocks, because the same snippet appears twice. I also check that parentIds does not clash with any other local in either method's scope. A C# collision would fail to compile rather than change behaviour. No new test is needed. Existing insert and update tests should still show ParentIdList filled from the query result and left alone when the query returns null or DBNull.